The table-storage assignation log has two gaps. Recording an assignation appears to do nothing: no row ever reaches the assignation tables, so nothing can be read back. The Azure store also cannot answer the per-user assignation count for a case. Callers need, for each user in a list, how many assignee and activator entries were logged across the case family: the case, its parent and its children. Logging should write its rows, and this per-user count should work on the table store as it does for the other log queries.

Today the insert path builds the insertion operations with ToInsertionOperations and then calls insertOnTables.Map with a lambda that runs table.ExecuteAsync. The result is thrown away. If the outer Map over the sequence is deferred, as LINQ-style projections usually are, the lambda never runs, so ExecuteAsync is never called and nothing is written. That fits the symptom. The smallest fix is to force the projection with ToList so every operation starts. The calls stay fire-and-forget: the tasks are not awaited, so callers and tests must still expect the rows to appear a moment later. I am not turning the method into an awaited write here, because that would change its contract.

For the count, I follow the shape of the existing GetProcessAssignationCount. I get the case-family filter from MetadataHelper.GetIdCaseAssignation(iProcId) once. Then, for each entry in arUsersNonCached, I convert it with Convert.ToInt32 and page through assignationDes.ExecuteQuerySegmented using GetProcessAssignationCountUserQuery, looping until the continuation token is null. Next I count the entries whose IdAssignationLogType is ASSIGNEES or Activator and add an AssignationUserLogInfo with IdUser and ICount. One query per user is simpler than building a single filter over all users, and it reuses the existing query builder. The cost is one round trip per user, which seems acceptable for the short lists this receives. An empty list returns an empty result. A user with no entries still gets an entry with a count of zero.

I also drop the PrireNor.Log.Callers and DA.Azure.Extensions usings. They look unused, but the build needs to confirm that. Tests should insert assignations and wait for the rows to show that insertion now happens. They should also check per-user counts across parent and child cases, the exclusion of other log types, and zero for a user with no entries.